When a player wins a match and presses Repeat on the end screen, the replay does not really start fresh. The old score, minute, result text or end cinematic can linger, the pause button can stay hidden, and the payout can carry over from the earlier play. A repeated match should start at 0 - 0, minute 0, with pause available. Its end screen should show only what that play earned.

Today LevelUIController.RepeatLevel resets the time scale, shows the ball, asks levelManager to repeat, and hides endLevelPanel. What DeactivateGlobalUI hid at the end stays hidden: the score, the minute, the team images, training progress and the pause button. The MatchResult and PointsTraining panels hang off the canvas, not the end window, so hiding the panel leaves them showing. CinematicManager keeps the passed level's End_ scene alive behind the window, and the next scene doesn't replace it. LevelManager never clears coinsGuante1–3, so the glove coins probably add up across plays. TrainingSimulation doesn't reset its offset either, which probably makes the price for more shots climb.

My plan is to reactivate what was hidden and then call Start so the level's own setup hides again whatever this level hides. I'll parent the result panels under the end window, destroy any current cinematic before a new scene begins, and zero the per-play counters in setup. I'm not writing a separate reset path for each piece. The test should win a match, repeat it, and check score 0 - 0, minute 0', no EndResult, no End_ cinematic, and an active pause button. After a second win, it should check that the end screen shows Rewards +0 and TotalGold +6, and that the coins rose by exactly 6.